Test names across the suite begin with tags such as J10, J4_J15 and J13, and some doc comments begin with J-tags as well. These tags mean nothing to a reader and make the names noisy. Names and comments should describe only the behaviour under test.

In this view test class, three [Fact] methods start with J-tags: J10_TwoColumnsPairContacts_..., J4_J15_ChatLog... and J13_SettingsRows.... Several sibling test files carry the same tags in method names and in summary comments. The tags probably refer to some outside numbering of requirements. Nothing in the code explains them. They also push the descriptive part of each name further right, which hurts test-runner output. The rest of each name already says what is checked, so I only drop the prefix and its trailing underscore. I keep the wording and the Pascal-and-underscore style as they are. Where a tag starts a comment sentence, I capitalise the word that follows it.

I am not adding a comment or trait to keep the old mapping, because nothing in these files reads it. Renames can break anything that filters tests by name, such as CI scripts or test lists. That needs a look, but the bodies stay the same. Afterwards I run the suite to make sure the same test count is discovered and nothing collides after the shortening.